The help links throughout PCFerret do not reliably open the intended page. This covers F1 on the main tabs and their lists, the Help toolbar buttons, the Help menu item, the Options dialog, and the Find File By Type pages. Each of these asks the help file for a numbered topic, and the viewer does not land where the code intends. Every help entry point should open its page by the same topic strings it uses today, so that the help file is usable from anywhere in the program. The tab-to-page pairing should stay as it is.

Every help entry point in the main form goes through Help.ShowHelp with four arguments: the form, PCFGlobals.helpPath, HelpNavigator.TopicId, and a string such as "12" or "14". The tab control's handler switches on tcMain.SelectedIndex. It maps index 0 to "12", 1 to "13", 2 to "14", 3 to "11" and 4 to "21", and any other index shows nothing. The individual control handlers (tpMain, tpSystemDeatils, wbRebootOperations, lblAdditionalInfo, lvADS, listviewRebootOperations and the three toolbar buttons) repeat those same strings. tsmHelp_Click uses "10".

I think the cause lies in asking for HelpNavigator.TopicId while handing over a string. That navigator is meant for a numeric context id. The strings here are parsed as numbers by the API, but the help file is probably not set up to resolve them that way. I want to confirm against the help project how its pages are identified. Whatever the lookup, the calls do not reach the pages the code names.

Rather than convert each string to an int and keep TopicId, I plan to use the three-argument overload, Help.ShowHelp(parent, url, string). It takes the same string directly and lets WinForms pick the lookup for a plain keyword. Converting to integers would only work if the help file carries a context-id map for every one of these numbers, and I have no reason to trust that. Changing the strings themselves would break the pairing between screens and pages, which should stay fixed. The three-argument form keeps every literal exactly as it is, so the tab and control mapping stays the same and the change stays mechanical. One point needs a check: that overload falls back to the table of contents when the keyword is empty. None of these calls passes an empty string, so that fallback should never come into play here.

The tab switch keeps its structure and its lack of a default, so an index outside 0 to 4 still shows no help. I am leaving the method names alone even though tpSystemDeatils is misspelled. The designer wires these handlers by name, and renaming them is a separate matter.

The same pattern lives elsewhere and has to change in the same way. The Options form has three handlers that pass "45" through LanviTra.PCFGlobals.helpPath with fully qualified names. The Find File By Type part has one handler using "12" and three using "21", and its comment already says topic ids are passed as strings, which still holds afterwards. There are probably other forms with the same calls, so I should search the project for every HelpNavigator.TopicId use. Leaving one behind would make that screen behave differently from the rest.

For tests, opening the real help viewer under the UiDriver harness is awkward, because it is an external window and not one of the dialogs the driver answers. A practical guard is a test that scans the project's sources and fails if any ShowHelp call still uses HelpNavigator.TopicId. A second test should pin down the tab mapping so that each index from 0 to 4 keeps its topic string. If help launching can be routed through something observable, a UiDriver test should also show that pressing a help button raises no message box.